The loading card shows the wrong numbers for size. Its width comes from the loading's MaxWidth, but elsewhere the app calls the long side the width. The overall dimensions and the new height also show raw values labelled as millimetres, while the stored values are centimetres. The card should show the long side as the width, and it should show lengths in metres so they agree with the rest of the app.

Today the constructor copies loadingDto.MaxWidth into MaxWidth. The map's (w, h, o) triple and CountryListPage both treat the loading's long side as its width, so this card is the odd one out. I'll take MaxLength instead and leave a short comment saying why, because "width = length" looks like a slip to anyone reading it later. Dimentions currently prints _loading.MaxLength, MaxHeight and MaxOverhang as they are, followed by SharedAppResource.Millimeters. NewHeigthString prints NewHeight the same way. Those values are whole centimetres, and the converter used elsewhere divides by a Coefficient of 100 to show metres. So the millimetre label is simply wrong.

I'll divide each value by 100.0 and format it with F2, so the result reads as metres with two decimals, and append "m". Dividing by a double keeps odd centimetres from being truncated. F2 uses the current culture's decimal separator. The entry masks use "." through the converter, so I should decide whether to keep those consistent; I'll probably leave the card culture-formatted. The Millimeters resource may then be unused and needs a check. IsBetterHeigth still compares NewHeight against MaxHeight in the same unit, so it stays correct. A test should render a loading with known centimetre values and assert the "x.xx / y.yy / z.zz m" text, check that the new-height string is formatted the same way, and check that MaxWidth equals MaxLength.